The console test suite has no coverage for the audio-related console commands or for clearing the player's toolbars. Regressions in `song_skip`, `audio_event`, `vo`, `playback`, `audio_vo` or `toolbars_clear` would go unnoticed. I want tests that run each of these commands against a minimal scene and check the exact messages they print. They should also check the side effects: the placeholder voice setting in the saved progression flips on and off, and every toolbar slot, across both rows, ends up empty. These commands are used for debugging and QA, so their output and behaviour should stay stable.

The console tests already build a `GameScene`, run a command through `Run`, and compare the returned lines. I follow that pattern. The audio commands need an `AudioManager` that has its `_audioDefines` set before it wakes. So I add the object inactive, assign `AudioDefines.instance`, and then activate it. The commands also need a `VOPlaybackManager.instance` with a `sparksEvent` path. That singleton is static and is probably not torn down with the scene, so I reset it to null in a finally block so it can't leak into other tests.

For the expected strings I assert the exact messages: the power-loss event name, the 2D one-shot VO message for "Sparks", and the `vo 01_intro_welcome` output. The last one includes a translated line, so I build that expectation from `LocalizationManager.Instance.GetTranslation("intro")` rather than hardcoding text that could change. The error for `vo paladin` probably goes on to add detail, so I only pin its prefix with `StartsWith`. `song_skip` should print nothing, which I assert. For `audio_vo` I check both the confirmation text and the `PlaceholdersEnabled` flag in `ProgressionManager.Instance.Data`. I also confirm that `false` turns the flag back off, because a toggle that only switches on would otherwise pass.

For `toolbars_clear`, the player needs a `PlayerToolbar` component. I fill `toolbarSettings.slotResIds` so that non-empty ids sit in both rows: 3 and 7 near the start, then nine -1 entries, then 5 at the end. This catches a clear that only resets the first row. The test asserts the printed message and that every slot is -1 afterwards. No production code changes; these are tests only.